Location validation during an update goes wrong in two ways. If the first line of a SharePoint location file is not a URL, the run fails outright, even with /ContinueOnLocationValidationError:true. Instead, that line should be reported as "not a valid SharePoint URL" and skipped, and the valid lines should still be stored. Separately, a location containing `_x0023_` decodes to a '#', which is treated as a URL fragment. As a result, "Q#1" is checked as if it were "Q", and a folder that does not exist passes validation. This happens for SharePoint, Azure Blob and Azure Files locations. '#' should count as part of the path.

For SharePoint, the client context is built from the authority of `decodedLocations[0]` through `new Uri(...)`. When that first line is something like "not-a-url", the constructor throws before any per-line validation runs. The per-line check in `ValidateLocation` already reports "Location '...' is not a valid SharePoint URL." and returns false, so the continue-on-error path would handle the line if it ever got there. The fix is to build the context from the first line that parses as an http(s) URL, and to fall back to the first line only if none does.

The '#' problem comes from decoding. After `_x0023_` becomes '#', `Uri.TryCreate` sees "…/Q#1", puts "#1" in the fragment, and the path resolves to "Q". Both the SharePoint and Azure validators then check the wrong folder. Escaping '#' as "%23" before parsing keeps it in the path. I do this only for parsing. The error message still quotes the decoded URL with '#', which is what users see and what gets stored.

For SharePoint I put the parse-and-scheme check in one private helper. That way the context choice and the per-line check use exactly the same rule: if the context picked a line that the validator then rejected, or the other way round, the two would disagree. The Azure validator gets the same replacement inline. I also need to look at how the Azure Files path turns the URI into share and directory names. After the escape, the path segments probably hold "%23", and they must be unescaped correctly so that the lookup targets "Q#1".

In the tests, the blob setup (Azurite container plus one uploaded blob) is needed again, so I move it into a `NewContainer` helper that returns the container URL. The existing blob test then takes the container name from that URL.

One test should feed "not-a-url" followed by a valid SharePoint folder, with validation and continue-on-error switched on. It should pin exit code 0, the not-a-valid-URL message, and stored locations of the existing "Old" plus "Policies". The other test should loop over SharePoint (library 1), Blob (library 3) and Files (library 4). For each, it creates a real folder "Q" and submits "Q_x0023_1", which decodes to "Q#1" and does not exist. It asserts exit code 1, an output message quoting "'…Q#1'", and that "Q#1" is not among the stored locations. This is exactly the case that passed before, because only "Q" was checked.